During a firmware update the serial link to the UPS does not stay off. Once the flashing starts and the link is shut, a pending timer tick or the status check can bring it back and start sending telegrams over the COM port while the loader is using it. The link should stay silent for the whole time the firmware is flashed and resume by itself once the update is over.

Today UpsCommunicationStatus and BlockLinkTimeoutEvent only hold back for VisuBuffer.offlineMode. A tick re-armed by a send or an answer that was still under way when the update closed the link runs on, sends a telegram and re-arms the timer. The status check also counts errors and restarts the timer. The loader is meant to hold the port from the device's go until Run_fwUpdate ends. I will add a private FwUpdateFlashing property, true when fwUpdate_isRunning is set and isPreparingFwUpdate is not, and check it in both places next to offlineMode. The preparing phase still needs the link, which is why the flag alone is not enough. Run_fwUpdate must also clear fwUpdate_isRunning on the missing-file early return. Otherwise the link would stay blocked for good.

The test mirrors the flow. It waits for traffic, stops the simulated device first so no answer is left on the pty, sets fwUpdate_isRunning and calls UpsCommunicationDeinit. It then checks that tx does not grow for a while. After the flag is cleared, tx has to rise again. Dispose resets the flag so later tests start clean.